Exporting an image series from the animation editor goes wrong when the preview holds animations that use different battler sheets. Every frame should be cut from the sheet its own animation names, using that sheet's cell size. For example, a dodge on Knight/Knight2 with 32x32 cells, played alongside an animation on a 64x64 sheet, should appear correctly placed on the battler's axis in the exported PNGs. At the moment such mixed exports can come out wrong, which makes the tool unreliable for composing animations from several sheets.

The export path, reached through export_images after animations are queued with AddPreviewButton, probably resolves one sheet and one cell size up front, likely from the first or current animation, and then cuts every frame of the series with them. With a single sheet that is fine. Once a second animation points at another file with other cell dimensions in BattleSprite_Data.xml, its cells get sliced from the wrong bitmap or at the wrong stride and offset. I want the texture and the cell data to be looked up for each animation's filename as its frames are drawn, not once per export.

The lookup should be keyed the way the sprite data is keyed. Entries there are names like "Knight\\Knight2.png", while the animation's filename is "Knight/Knight2", so the extension and the separator need to match. Both sheets should also be loaded only once, so the export does not reload a bitmap per frame. I still need to check whether the preview drawing shares this code. If it does, it should gain the same per-animation behaviour.

The test should pin down a case the old behaviour gets visibly wrong. I give Knight1 64x64 cells and Knight2 32x32 cells, and draw a 64x32 Knight2 sheet whose only mark is a red block at (40, 8), which is offset (8, 8) inside cell 1. A slot-3 "Dodge" animation plays that cell for three ticks and goes into Animation_Data.xml next to the existing entries. I select list indices 0 and 2, queue them, and export to out/Knight.txt. In Knight1.png the cell's centre (16, 16) should sit on the battler axis (216, 136), so pixel (214, 134) has to be red. A 64x64 stride, or cutting from Knight1's sheet, would miss it. At the end I save the animations before closing the form.